Cards and categories made in the admin panels have two problems. Their picture is written as a JPG into a separate custom folder, and the card never records which picture belongs to it, so the app does not show or print the drawn image. Also, a new item's id comes from how many items exist, so after a removal a new card or category can get an id that an existing one still holds. New items should keep their drawn picture through a restart, and every new id should be unused.

Today UIPanelAdminCreateSymbol and UIPanelAdminCreateCategory build the id as "c" or "cat" plus one more than GetSymbolsCount or GetCategoriesCount. Removing any item lowers the count, so the next id can repeat one still in use. Take categories 1, 2, 3: creating one gives cat4. Removing category 1 drops the count back to 3, so the next create makes cat4 again. The simplest fix that keeps the existing naming is to start from the count and step forward while GetSymbolById or GetCategoryById finds something at that id. I prefer this to scanning for the highest id. It keeps ids short, and it needs no parsing of built-in ids such as "2".

On save, both panels encode the texture as JPG and write it to persistentDataPath/custom/Border.jpg. They never set Image1 or Image2, so the rest of the app has nothing that points at the picture. I want the file written through DrawingService.GetCustomPicturePath with Border as the name, probably with its flag that prepares the folder. I also want it encoded as PNG, like the other custom pictures, and Image1 and Image2 set to Border before the user config is saved. That lets drawing and printing find the picture the same way they find other custom pictures. The hand-made directory creation goes away. I still need to check that GetCustomPicturePath creates the folder when asked.

The tests should read the picture back from the path built from card.Image1, not from a hard-coded folder. For the category, the pixel check should run after Start(), so Image1 is proven to outlive a restart. A new test should create a card, remove a card in category 2, and create another. It should then create a category, remove category 1, and create another. The expected results are the card ids c7 and c8, and the category list 2, 3, cat4, cat5.